Fines are counted under four causes (red light, bounds, parked car, traffic), while the score screen charges three kinds of fine: red light, car damage and traffic damage. Hitting the level bounds therefore never reaches the car-damage fine. The fine counter should use the same three kinds, with bounds and parked-car hits both counting as car damage. It should take its paused state from the level being played rather than a global service. The score and other code also need to read how many offences of a kind happened, the forgiven first one included.

Right now each handler passes its own cause to _OnFine: RanRedLight, CollidedWithBounds, CollidedWithStationaryCar or CollidedWithTraffic. _OnFine returns early when IoC.Resolve<ILogic>().IsPaused is true. In no-collide mode it raises every fine as traffic. Otherwise it calls FineReceived only once _finesCounts for that cause is at least 2, so the first offence of a kind goes unpunished. The score side reads car damage from the stationary-car slot alone, so bounds hits are lost. I could keep four causes and add two slots together on the score side, but the player sees three kinds of fine, so I am collapsing the enum to RedLight, CarDamage and TrafficDamage and mapping both bounds and parked-car hits to CarDamage. This changes behaviour on purpose: a bounds hit followed by a parked-car hit now shares one forgiven first offence, so the second hit is fined. _finesCounts must be sized to the new enum; I still need to check how it is allocated. Everything else using the old enum names must move over, and GameState.CurrentFines probably too.

The pause check moves to _levelModel.IsPaused, since the level model now owns the level's state, and I can drop the Ixrivan.Engine.Logic using. I am adding a public count per cause so callers can read raw offences, the first included. Tests should cover these cases: one bounds hit plus one parked-car hit gives exactly one CarDamage fine; a paused level records no fine; no-collide mode raises TrafficDamage on the very first offence; and the count reports 1 after a single offence, even though no fine was raised.